The data-chart attribute flags have been reworked: several members were renamed or merged, and the result-type cases that set them were collapsed. The chart and grid context menus in this extensibility code still test the old flag names. As a result the file no longer builds against the new attribute set. Where an old name might still resolve, the menu states would be driven by the wrong meaning. Conversion, formula, revert, save, refresh, remove and properties items should again be enabled and labelled from the current attributes, in both the chart menu and the grid menu.

Two popup builders, one for the chart and one for the grid, decide several items' enabled state or label by calling HasFlag on a DataChartAttribute value for the hit series or column. Today they test Convert, SelFormula, ValueAdjusted, DataFormat and Column. The attribute producer now works differently. Result types are reduced to Default and Formula. Columns receive CanExecute and CanConvert, where they used to receive CanCompile and CanAllwaysCompile. So the menu code is checking names that no longer carry the meaning it expects.

I map each old test onto the member that now expresses the same intent. "Apply Conversion" is offered when a series can be converted, so Convert becomes CanConvert, which the producer sets on Default columns and on non-client formula columns. Revert and Save, when a series or column is hit, follow whether that series changed, so ValueAdjusted becomes Changed. The unhit fallback to the control's own Changed property stays as it is. Refresh, Save To, Remove and Properties are blocked for series that cannot be edited or reloaded, so DataFormat becomes Static. In the grid, Remove and Properties require that the hit actually landed on a data column, so Column becomes HasData. The chart side keeps using _ChartHitInfo.Part == ChartClickedPartStyle.Series for that test and needs no new flag.

I am not adding a translation layer or keeping obsolete aliases on the enum. Aliases would hide which meaning each call site relies on. Only a handful of menu call sites exist, so renaming them in place is cheaper and clearer. I apply the same mapping to both builders so the chart and grid stay consistent. Each builder has a conversion/formula block and a save/remove block.

For the formula item there is no separate selected-formula flag any more. I point its label test at Formula. That test now repeats the surrounding if, so the "Apply &Formula..." text can no longer be chosen. I want to confirm with whoever owns the enum whether a distinct "formula already applied" flag should exist. That is a real behavioural difference from today, not just a rename.

Other things need a look. Any other consumers of the old names probably need the same treatment, for example UpdateCommand and the command execution paths. Otherwise they will fail to build or drift from the menu. The trailing comment says UpdateCommand can override these Enabled values, so its conditions must agree with the new flags too. The producer file's comments still talk about subscript, model and serial columns and about CanCompile. Those comments describe the old cases and should be read with that in mind. Some conditions stay the same: Remove All in the chart's main block still depends only on _Range being non-default, closed and absolute. Grid Refresh still requires _ColumnList.Count > 1, and grid Save still branches on _GridHitInfo.ColumnIndex > 0.

A test should build the popup for series with controlled attribute sets and check the resulting states. A Static series must disable Refresh, Save To, Remove and Properties. A Changed series must enable Revert and Save only when it is the hit target. CanConvert must gate "Apply Conversion" while Conversion switches the label to "Edit Conversion". In the grid, a hit without HasData must leave Remove and Properties disabled. The formula label case should be pinned so that any later decision about it is deliberate.